When a peer sends its request and then immediately closes its side of the connection, the reply we start sending it is often lost. The disconnect path shuts the socket down before that outgoing answer has had a chance to leave. Replies that have already begun sending should reach the peer before the connection is torn down, as long as they finish within a short bound.

The disconnect path currently checks m_SockClient.Connected, calls Shutdown(SocketShutdown.Both), waits briefly, and then closes. Both send paths, the byte-array one and the string one that encodes with ASCII, call BeginSend and throw away the IAsyncResult. Completion is handled later in SendData. So the disconnect code has no way to tell whether a send is still in flight. Take a peer that sends its request and then half-closes. The receive side probably sees zero bytes and disconnects right after the answer's BeginSend. Shutdown can then cut that answer off, and the short pause after Shutdown does not help, because the data is already dropped by then.

I plan to keep the IAsyncResult of the most recent BeginSend in a field, m_LastSend. Before Shutdown, the disconnect path will wait on its AsyncWaitHandle for at most 1000 ms. The timeout keeps a stuck peer from holding up the disconnect forever. I could lengthen the existing pause instead, but that guesses at timing and slows down every disconnect. Tracking only the last send is enough because sends on one socket finish in order. The null-conditional handles the case where nothing was ever sent. Because the wait sits under the Connected check, a socket that is already dead does not wait. A test should have a client send a request, shut down its own send side, and then check that it still receives the full answer.